When a game invitation comes from a player who is not in the friends list, the request handler crashes. Invitations from unknown hosts should be quietly ignored, while invitations from friends keep working as they do now and expire after 20 seconds.

At the moment OnReceiveGameRequest looks up the host with friendsList.Find and reads Name straight off the result. Find returns null when no friend has a matching PlayerId, so reading Name throws. The invitation is never queued, and the rest of the handler, including the LOBBY check that calls TryShowGameRequest, never runs. A stale friends list, or a request from someone who was just removed as a friend, is enough to trigger this.

I'll store the Find result in a local, return early if it is null, and otherwise enqueue the GameInvitation with host.Name and the same DateTime.Now.AddSeconds(20) expiry. Dropping the invite fits the comment's intent better than showing it with a placeholder name. The return also skips the LOBBY/TryShowGameRequest step, which is fine because nothing new was queued. A test should confirm that an unknown hostId leaves gameRequests unchanged and does not throw, and that a known friend's request is still enqueued with that friend's name.